Several small getters in the settings code of Peldatro.Security parse or read a value into a throwaway local and then return that local on the next line. One of these locals is misspelled as "passwrod". The methods should return their value directly, with behaviour unchanged, so the code reads cleanly.

Three spots follow the same pattern. The boolean setting reader does bool.Parse on valueObj.ToString() into a local named result and returns it. GetKey concatenates settingsHashtable[keyWord] with string.Empty into a misspelled local, passwrod, and returns it. The mono-detection branch parses value into isMono and returns it. None of these locals is used for anything else. Each one only adds noise, and the misspelling is distracting in a method that deals with keys. I'll return the expressions directly. Renaming the variables would be the lighter-looking alternative, but once the name carries no extra meaning, dropping the local is simpler.

Semantics stay identical. bool.Parse still throws on non-boolean text exactly as before. The empty/null guard around it is untouched. The concatenation with string.Empty still turns a missing key into an empty string instead of null. No callers change, because the signatures are the same. Existing tests of these getters should pass as-is: a true/false string parses, and a missing key yields an empty string.